Cloning an SRPMotorLoad, whether by partial clone or full copy, loses its motor starter type, conductor type and conductor counts (N, P, PE, PEN). Copied motor loads in the diagram should keep these settings, so that users do not have to re-enter them after duplicating a load.

Right now the SRPMotorLoad copy constructor only forwards source and complete to the base constructor and has an empty body. PartialClone calls it with complete = false, and its comment admits that the starter and conductor settings are not copied. So visualMotorStarterType, visualConductorType, numberOfN, numberOfP, numberOfPE and numberOfPEN take their default values on every copy. I'll assign all six fields from source inside the copy constructor. I'm not putting them behind the complete flag, because these are the load's own electrical settings and not links or identity, so a partial clone should carry them too. I'll also update the PartialClone comment to say they are copied either way.

I should check that these fields are value types or immutable. If any of them is a mutable reference, the copy would share state with the original. A test should clone a motor load with non-default values through both PartialClone and the complete path, and check that all six match the source.